Voice chat ignores the stored voice options when it starts. The saved mute and volume sliders never reach the engine, and the client scene starts voice chat even when it is switched off. The tests need every test to begin from default voice options, not just the options page tests.

VoiceTest.Reset currently resets the engine, terminates the EIGC session and returns the native client's devices to their defaults. It leaves the static GuiOptions fields alone. Only the options tests set eigcEnable, eigcMicrophoneMute and the two volumes back to their defaults in their own Reset. This matters now because VoiceChatManager is about to push those stored options to the engine on connect, and the client scene will only start voice chat when eigcEnable is set. Any test that leaves a muted microphone or a moved slider behind would then change device levels or whether voice chat starts in later tests.

I'll move the four default assignments (off, unmuted, 0.5, 0.5) into the shared VoiceTest.Reset. That is better than copying them into each test class. The options tests can drop their copy. Tests that want other values, like the voice source test choosing 0.75 and 0.25 so that both devices start at 100, set them after Reset. The doc comment should mention the defaults.